The code names the ways of reaching Claude after a "Claude account" and an "API key", while the settings screen speaks of "Your Claude plan" and "Your API key". The route names, and the preference values stored for them, should follow the subscription/API wording so code, storage and screens agree.

Right now the preferred-route getter in IntegrationsModel first reads "claudePreferred". If that value parses, it returns the route passed through Migrated. If not, it falls back to the older "claudeAccess" value, keeping ApiKey and Alletra and treating anything else as ClaudeAccount. The setter stores the route's camel-cased name. Because of that, renaming the enum members changes what gets written. I rename the members in the enum itself and follow the rename through the getter's fallback switch. I also follow it through ClaudeClient, which uses the route in three places: the RouteLabel switch, the account-token retry on a 401, and the credential switch. RouteLabel can keep showing "Claude account" in the transcript.

The edge case is values written under the old names, "claudeAccount" and "apiKey". Parse is case-insensitive and matches names or defined numeric values, so these would probably no longer parse. The getter would then treat them as unanswered and fall through to its default. I still need to check whether any stored data or other code writes those strings. A test should cover four things. Raw and Parse round-trip to "subscription" and "api". A legacy "alletra" under "claudeAccess" still gives Alletra. An unreadable value defaults to Subscription. PersonalAccount stored as the preference reads back as Subscription.